The list holding loaded language entries is named `bitch` in CardEditor and LanguageManager. Languagecomponent also reads it under that name. The name is offensive and says nothing about what the list holds, so the field needs a descriptive, professional name across the project with behaviour unchanged.

In CardEditor there is a public `System.Collections.Generic.List<Languages>` called `bitch`. The card-saving code resets it to a fresh empty list just before it builds the XmlDocument for the language files. LanguageManager has its own public list with the same name. Its `changelanguage` clears that list and fills it with `Languages` entries (key plus text), and Languagecomponent loops over `lg.bitch` to find the entry whose key matches its tag. The list holds translation entries, so I'm renaming it to `translations` everywhere. It is a plain rename with no change in logic.

Because the fields are public, every place that reads or writes them has to change at the same time, or the build breaks. So I'm also updating LanguageManager's declaration, its reset and `Add` call, and Languagecomponent's foreach. These public fields are probably serialized by Unity. Any values saved in scenes or prefabs under the old name are likely lost, but each field is reassigned to a new list before use, so this probably doesn't matter. I still need to search the project for any remaining references. A test should check that language lookup by key still returns the same text.